When several enemy bullets are exploding at once, only the first one to finish in a frame is handled. The rest are skipped until later frames, so their explosions and particles lag or stall. Every enemy should have its explosion advanced each frame, and the caller should still be told whether any of them finished.

At present, updateExplosion loops over all numEnemies enemies and advances each bullet's explosion or particle effect. As soon as one enemy's explosion ends, with explosionStruct.alive set false and state set to BulletState.waiting, or one particle update returns true, the method returns true right away. Enemies with higher indices are not visited in that frame, so their effects skip an update whenever a lower-index enemy finishes first. With several simultaneous explosions this makes them advance unevenly.

I'll keep the boolean contract so callers need not change. I'll record completion in a local flag and let the loop run to the end, returning the flag. The reset logic for each bullet stays the same. The caller probably only needs to know that something finished, but that still needs a look. A test should pin down that two bullets finishing in the same frame both reach waiting after a single call, and that the call returns true.